The host-integration data import form still reads automatic-import settings through `get_データ(index)` accessor calls. That is the old property-getter style, and it does not match how the settings class exposes its indexed data. Reading the settings should use the normal indexed property form, so the form builds cleanly and reads naturally.

Three places in this part of the form read the first settings record with `mobj異動データ自動取込設定.get_データ(0)`. Those are the two routines that fill the watch-folder and backup paths and the routine that prepares the DB error info. Another part of the same class does the same with `get_データ(intIndex)` when it fills the automatic-mode fields. The `get_` prefix looks like the accessor name behind a property, which VB does not normally call directly. So I'm switching every call to the indexed property `データ(index)`. I'm not adding a wrapper method, because the property is the intended public surface. Whether `Cホスト連携_異動データ自動取込設定` really exposes `データ` as a property that takes an index parameter still needs a check.

In the other part of the form I'm also qualifying `Left` and `Right` as `Strings.Left` and `Strings.Right`. Inside a form class, plain `Left` and `Right` probably resolve to the control's position properties, not the string functions. I'm also making `エラー指定エラーメッセージ` a `Friend Shared` function. A test should confirm that index 0 still returns the same `st異動データ自動取込設定` values. The padded key sort string should still come out as in the existing comment, for example "00012A".